The web-submit step of the IRP end-to-end scenario has the carrier upload a bill of sale (BOSL) for his tractor, VIN 1FUJGLDR0CLBP8834, before submitting to office 986. For a heavy tractor the document that usually travels with an IRP submission is the heavy vehicle use tax form (IRS form 2290, document type HVUT), so the walkthrough does not match the real case. The scenario should upload an HVUT document instead and still check the upload message, the successful submission and the document listing for that tractor.

Today the scenario signs the carrier in, opens WEB SUBMIT, and checks that BindGrid lists account 500001, fleet 1, with the expiry month and year read from MCS_IR_FL. It then presses WebSubmitUpload and reads the gridHiddenValues keys. It posts a PDF named bill.pdf to ProcessRequest/WebSubmit with vehDocumentName set to BOSL. It asserts the "BOSL  is uploaded." message (IRPWEBP34) and submits to office 986 with status PEN. Finally it expects BindVehiceDocument to list the tractor with "BOSL - BOSL" and a stored file name ending in _1_BOSL.PDF. The clerk's part of the scenario opens that same submission later.

What I need is for the upload to be the tractor's heavy vehicle use tax form, coded HVUT in VDOCTYP. It is the document a carrier would realistically send with a heavy tractor, and it probably exercises a document type that matters more to the office than a bill of sale. The flow itself does not change, so the carrier's form fields, the keys, the office and the status all stay as they are. Only the document code, the upload's file name and its content change.

I could add an HVUT upload alongside the BOSL one, but that would double the assertions and complicate the listing check for no gain in coverage of the flow. I could also parameterise the document type, but nothing else in the scenario calls for it. Swapping the one document keeps the walkthrough linear and readable. I will change the file to hvut.pdf with a small "%PDF-1.4 form 2290" body so the content still starts like a PDF, and update the step's comment to name the HVUT document.

Several details are easy to get wrong. The IRPWEBP34 message puts two spaces between the code and "is uploaded.", so the expected text must keep that spacing with HVUT in place of BOSL. The stored name follows the pattern account, fleet, year, month, the VIN with a leading 0, a sequence of 1 and the uppercased code with .PDF. So the expected name becomes 500001_1_{year}_{month}_01FUJGLDR0CLBP8834_1_HVUT.PDF. The listing shows the document as code and description joined by " - ". I am expecting "HVUT - HVUT", which assumes the test data gives HVUT the description HVUT, as it did for BOSL. I still need to check that the seeded VDOCTYP row exists and reads that way.

Beyond this block, the later clerk section should be checked for anything that spells out BOSL or bill.pdf rather than reusing the `file` variable. Anything that reuses `file` picks up the new name on its own. No other file should need to change, provided HVUT is already a valid vehicle document type in the seeded data.

The test should pin down the exact upload message with the HVUT code, the single "[I] The supplement is submitted." message after submitting, and the listing row. That row has the VIN, "HVUT - HVUT" and the derived file name as adjacent JSON values, so a wrong code, sequence or name format fails clearly.